The file still imports namespaces it no longer uses: iTalk, NF.UIControls, TR.CIDSocket, TR.DIDSocket, plus several QUADARIO.MyCall.App sub-namespaces. These stale imports tie the file to libraries and namespaces the project is dropping or reorganizing. Trim the imports to what the file actually needs so it builds cleanly.

Right now the file's using block pulls in iTalk, NF.UIControls, TR.CIDSocket, TR.DIDSocket, and the DataCall, Service, History, CTI, UI and Kiosk namespaces under QUADARIO.MyCall.App. Other files in the same cleanup are dropping similar imports, such as TR.CrmUtil, Resources, Mapper, Anaylsis, BLL and Service. So this looks like a project-wide pass to cut dependencies, and probably some of those namespaces or assemblies are leaving the build. I still need to confirm that nothing in this file's body uses a type from the ones I take out. If something did, the compiler would flag it, and I would switch it to an explicit reference rather than keep the dependency.

I keep GUIControl, Model, Utils, PackageOrder, System.IO.Pipes and the System imports. Deleting imports doesn't change behaviour, so the real check is that the project compiles with no missing-type errors after the shared cleanup.